The guide view code refers to enum members by names that no longer match the shared enum definitions. The picker mode default, the color/mono process mode checks in the navigation thumbnail code, and the success check on the EXIF orientation read all use old names, and other forms use their own differing spellings for the same members. The guide code should compile against the current enum member names without any change in behaviour. Color and mono thumbnails should still be chosen and kept the same way, and rotation should still follow the orientation tag.

Right now this guide class names several enum members that no longer resolve. The picker mode field starts out as E_SELF_ADJ.E_SELF_ADJ_OFF. The navigation image code branches on EProcessMode.COLOR and EProcessMode.MONO in createNaviImage, initNaviImage, setNaviImage and the JPEG colour selection. The orientation lookup compares getTagValue's result with EmReturn.FUNC_SUCCESS. The other forms that touch the same types each spell these members differently: Color/Mono, PRM_COLOR/PRM_MONO, NORMAL, Normal, NoProblem. That makes me think the shared enums probably settled on one prefixed naming scheme, and the call sites were never brought in line with it. I still need to confirm that against the enum definitions.

The fix is to rename the references to the members that actually exist. Those are E_SELF_ADJ.E_SELF_ADJ_NONE, EProcessMode.E_PROCESS_MODE_COLOR and E_PROCESS_MODE_MONO, and EmReturn.OK. I'm choosing this over adding aliases or casting integers, which would keep several names for one value alive and hide mismatches. Picking E_SELF_ADJ_NONE as the picker default also matches what the loupe-lock button on another form is set to. I have to check that NONE carries the same meaning the old OFF did here, meaning the picker is inactive. If it doesn't, the starting picker state would change.

The control flow must not change. initNaviImage still builds the colour thumbnail first and the mono one second, and setNaviImage still fills a slot only when it's empty. The refresh path still replaces only the slot for the current process mode. The orientation switch must still run only when the read succeeds, so EmReturn.OK has to be the success value that getTagValue really returns. If it's a different success code, rotation would stop silently, so I'll check how the file I/O manager reports success. Other files that use these enums need the same renaming, and I'll look for any leftover old names across the project, including designer files.

A test should first confirm the project builds. After that, it should check that a colour process mode puts its thumbnail in the colour slot and leaves the mono one alone, and the reverse for mono. It should also check that an image tagged 90, 180 or 270 is rotated, while a failed read or any other value leaves the image unrotated.